The test helper can only run SQL against the test database, not read anything back. Some tests need to check rows that no production code reads, such as login logs, SMS send logs and send lists. They need a way to fetch those rows so those side effects can be checked.

Right now the test helper's Execute opens a SqliteConnection from the ConnectionString app setting, runs the command with ExecuteNonQuery, and returns nothing. A test that wants to assert on LANVAREX_Phone_Log, SYS_SMSSendLog or SYS_SMSSendList has no DAL method that reads those rows back, so it can only check them through raw SQL. I'd rather not add read methods to production DALs just for tests. I also don't want every test managing its own connection and reader.

So I'll add a Query that returns a DataTable filled through DataTable.Load on ExecuteReader, and make Execute a thin wrapper over it that throws the table away. That keeps one place that opens the connection. For inserts or updates, the reader simply yields no rows, so Execute still behaves as before. Loading the table inside the using block matters, because the connection closes afterwards. SQLite hands integers back as Int64, so tests must compare against long values like 1L and use DBNull for null columns. The new bind, gateway and send-list tests exercise this by counting rows and reading columns.